Several local variables in MumbleClient have cryptic two-letter names: `ty` for the reject type, `us` for the underscore index in the callsign check, and `st` for the crypto self-test result. A reader has to work out what each one holds. I want them renamed to say what they mean, so that the reject handling, the controller-callsign check and the voice startup read clearly. Behaviour, log text and messages must stay exactly the same.

In the MReject case, `ty` holds the integer read from `r.Varint(1)` and is only used in the "语音被拒绝(type=…)" log line. In the controller-callsign check, `us` is the result of `cs.LastIndexOf('_')`. It is compared with `<= 0` and then used to slice out the position suffix. In the voice startup path, `st` is whatever `MumbleCrypt.SelfTest()` returns. Null means the test passed, and a non-null value is treated as an error description that gets logged before audio is abandoned. None of these names tells a reader any of that, and `us` could easily be misread as the pronoun.

I am going with `rejectType`, `underscore` and `selfTestError`. The last one states the null-means-success contract directly, which the bare `st` hid. This is a pure rename inside each method. All three variables are locals scoped to a single case block or method, so nothing outside them can refer to them and no other file needs to change. I have to keep the interpolated log strings identical apart from the identifier inside the braces. I also have to leave the `<= 0` bound and the `(underscore + 1)..` range untouched, so that "_TWR" is still rejected and "ZUUU_TWR" still yields "TWR".

No new test is strictly needed. Existing coverage of the callsign check, such as the "_TWR" and "ZUUU_TWR" cases, and of the reject logging should keep passing unchanged. A successful build confirms that no stale references remain.